The text console that drives the game headless cannot do several things a player does on a phone. A finger can be put down and lifted, but it cannot be dragged, so scroll views and swipe gestures such as changing cars in the garage only work when tests call engine hooks directly. Typing quit closes the app without first sending it to the background, so the game's save-on-leave never runs, and there is no way to press home and return. The screen listing hides pictures, such as stars or sprite-only panels, and cuts long parts off. All of these should behave as they do on a real phone.

Today "touch x y" only sets the touch and the mouse to a point, and "release" clears them. A second "touch" while a finger is down just jumps the touch to the new point. Nothing tells Gesture that the finger moved, and no NGUI scroll view follows it. Tests work around this by pressing GarageCarDrag and calling Gesture.HostSwipe themselves, which skips the path a real finger takes. Quitting has a similar gap. The input loop breaks on "quit" or "exit" and calls Application.Quit directly. On a phone the app is paused before it closes, and the game saves on pause, so a console session never exercises that save.

My plan is to treat a "touch" that arrives while Input.touchCount is above zero as a move. I take the delta from Input.GetTouch(0).position, which is still the previous point because Host.SetTouches has not run yet. I pass that delta to Gesture.HostDrag, and I also move every visible UIDragScrollView's scrollView by the same amount with MoveRelative, since NGUI would otherwise never see the drag. I add each delta to a static running total. On "release", if the total is not zero I report it once with Gesture.HostSwipe and then reset it. A plain tap therefore produces no swipe, and a "touch" with no finger down still just places the finger. I considered simulating intermediate frames between the two points, but a single step is enough for what the garage and the scroll views react to, and the command stays predictable.

Quit becomes an ordinary command. "quit" and "exit" first call Host.Pause(true) and then Application.Quit, and they return false so nothing is shown afterwards. When input simply ends, the loop issues "quit" itself unless Host.QuitRequested is already set, so a session that ends without typing quit still goes through the same close and nothing quits twice. Because the loop no longer breaks on the word, I still need to check that reading stops once a quit has been requested. "home" pauses and then resumes, which is what pressing the phone's home button and coming back does. The help line has to mention the new command and the fact that a second touch moves the finger.

Describe lists texts, labels and values, but skips objects that are only a picture. I want a SpriteRenderer that is enabled and not fully transparent, or an enabled UITexture, to appear as "(name: sprite)". If the sprite or texture has no name, it appears as just "(name)". This only applies when the object is not already covered by the button, label-like or TextMesh checks, so buttons are not listed twice. For the names to mean anything, the scene setup should name created sprites after the field they fill, and the star and golden-car error objects need a SpriteRenderer in their specs. With pictures added, parts grow longer, and the cap at 60 items would hide things a script looks for, so I drop the cap and list each part in full.

Tests should cover several behaviours. In the garage, touching at one x, touching again further left and releasing should switch to the other car through the real gesture path. Leaderboard toggles should work by click rather than through hooks. Quitting should show that the pause-time save happened. "home" should produce a pause and a resume without leaving the scene. Finally, "show" should list the star sprites.